The CloudDriveType enum carries duplicate alias members (Sharepoint, SharepointCom, SharepointOther, OneDriveBusiness) that exist only so CloudDriveTypeExtensions keeps compiling. The extensions should refer to the canonical drive names, so the aliases can go and the enum lists each drive exactly once.

Today IsSharepoint matches Sharepoint, SharepointCom and SharepointOther, and IsOneDriveBusiness compares against OneDriveBusiness. In the enum those names are aliases assigned to SharePointTenant, SharePointSiteTeam, SharePointFolder and OneDriveBusinessTenant, and a comment says they exist for CloudDriveTypeExtensions. Because they share underlying values, the checks already behave correctly. The cost is that each drive has two names, and anything that reads enum names, such as ToString or Enum.Parse, can pick up the alias spelling. I am removing the aliases from the enum, so I point the extensions at the canonical members. Keeping the aliases as Obsolete members would leave the ambiguity in place. Pattern-matching on the real members keeps behaviour identical.

Anything else that still uses the alias names has to be renamed too, so I'll search for them. A test should pin down that IsSharepoint is true for exactly SharePointTenant, SharePointSiteTeam and SharePointFolder, and that IsOneDriveBusiness is true only for OneDriveBusinessTenant. That keeps a personal OneDrive or any other member from matching.